In the membership fee exemption view, validation messages (start date later than end date, or no exemption reason selected) do not clearly stand out as errors. They should appear in red so users notice them right away and know why they cannot go on.

Today both validation branches make `lblVirhe` visible, set its text from `LanguageManager.Labels`, and return. Neither branch sets a colour, so the message takes whatever colour the label gets elsewhere, probably its declaration or the platform default. In the related Android renderer, a colour left at its default now keeps the native one instead of being forced. That makes it more important for error text to carry an explicit colour and not rely on defaults.

I will set `lblVirhe.TextColor = Color.Red` in each branch, right before the text is assigned. I could set red once on the label's declaration instead. But putting it next to where the error text is set keeps the colour correct even if the label is later reused for non-error messages. Both the date check (`Alkupvm.Date > Loppupvm.Date`) and the null `syy` check need the same treatment. A test should trigger each case and check that the label is visible and red and shows the matching localized message.